Combo boxes across the HR, timekeeping, payroll and hotel screens are configured with a sprawl of ComboComType modes, such as SET_VALUE_NULL, Distinct, OnlyList, NonEmpty, NoneValue, MultiColumn, Type_28, LAYMA_DES and ComboboxReview. Many look like one-off variants, and it is unclear what each one does. Every call site should use a single standard display mode, so the combo API is predictable and the redundant modes can go. That includes the four cascading province, city, channel and sub-channel pickers on the recruitment screen. Each combo must keep listing the same filtered rows after its parent changes.

On this recruitment screen, four change handlers rebuild a child combo after its parent changes. OnProvinceChanged, OnCityChanged, OnChannelChanged and OnSubChannelChanged each call ReplaceFilteredTable to put a filtered copy of a lookup table into base.DataObject.DataSet. They then call Set on CityCombo, DistrictCombo, SubChannelCombo or TypeCombo, passing ComboComType.SET_VALUE_NULL and false. The comments in the file note that the rebind has to happen after the swap, because the old table object is no longer in the data set. The table names are also unusual: filtered Hr_Degree_Info rows are stored as Hr_Sex_Info, and Hr_Sem_Info rows are stored as Hr_Candidates_Source_Info.

The problem is not in these handlers themselves. It is that ComboComType has grown into a long list of modes that call sites pick almost at random. Other screens pass Distinct, OnlyList, NonEmpty, NoneValue, dicTimeInOut, Type_28, LAYMA_DES, MultiColumn, None, ComboboxReview and Normal. I want every caller on one mode, NameOnly, so the enum can shrink and Set has one code path to reason about. This file's share is the four SET_VALUE_NULL uses.

I could keep SET_VALUE_NULL as a second supported mode, because its name suggests it clears the child's value on rebind. That is exactly the behaviour a cascading picker wants. But keeping one exception reopens the door to the sprawl. What I still need to check is how Set actually handles SET_VALUE_NULL compared with NameOnly. If SET_VALUE_NULL really resets EditValue, then switching could leave a stale child value after the parent changes, one that no longer exists in the filtered table. In that case the reset belongs in the handler, or in Set's general rebind logic, rather than in a mode flag. If the two modes behave the same for these calls, the switch is purely mechanical.

The other arguments stay exactly as they are: GARRERIAMain, the bound table name, DataObject.DataSet, the display and value column names, and the trailing false. The call order also stays the same, with ReplaceFilteredTable first and Set after it. The whole change is the mode argument.

Other files need the same treatment, and most are already in hand. Any further references to the old members elsewhere in the solution still need a search, especially before I delete those members from the enum. Deleting them is the real proof: the build should fail on any caller I missed. A few callers pass extra arguments, such as GARRERIAComboComMode.None, and those need to keep compiling against whatever Set overloads remain.

For testing, I want a UI-level check on this screen. Pick a province and confirm that CityCombo lists only the Hr_Sem_Info rows for that Sem_Id. Then pick a city and confirm that DistrictCombo is populated from Hr_Degree_Info. Run the same two steps for the channel and sub-channel pair. The most important assertion is about the child's selected value after its parent changes: it must be either empty or a value valid for the new filter, never a leftover from the previous parent. Across the other screens, a smoke test should confirm that each combo still shows its display column and stores its value column.